The login window has three glitches. When a second tip appears within 2.5 seconds of the first, the first tip's timer hides the panel early and clears the newer message. Requesting a verification code again while the countdown is still running makes the seconds drop twice as fast. Returning to the initial login view leaves btn_context missing. Each tip should stay its full time, the countdown should tick normally, and the button should be visible again.

ShowTip shows the shared tip panel, writes the message, waits 2.5 seconds and then always hides the panel and clears content.text. Overlapping tips therefore share one panel but each has its own timer, so the older timer removes the newer text. I want each call to record a number from a running counter and hide the panel only if no later tip has taken over. I prefer this to stopping earlier ShowTip coroutines because the counter needs only one int field. For the code request, tempTime is reset to 60 and StartCoroutine(ShowBtnCode()) starts a second countdown next to any one still running. Both decrement the same tempTime, so it falls twice as fast. Starting it by name lets me call StopCoroutine("ShowBtnCode") first, so only one countdown runs.

The method that restores btnDirect, btnExper and hides context before opening BeginAnimationWindow never shows btn_context. Something else probably hides it, so I show it there too. A test should check three things: a tip shown 1 second after another stays visible until its own 2.5 seconds end, a second code request resets to 60 and counts down one per second, and btn_context is visible after that reset.